The hooks on BillboardCharacterMotor (Setup, MoveTest, PostUpdate and EncounterNpc) can only be reached from subclasses. Code outside the motor's own hierarchy, such as scene-building code, controllers or tests, needs to call them directly. Subclasses must still be able to override them.

Today BillboardCharacterMotor declares four protected virtual hooks with empty or default bodies. MoveTest returns -1, and its doc comment says it yields a direction from 0 to 3 or a negative value for no input. Because they are protected, only the motor and its subclasses can call them. I could add public wrapper methods that forward to the protected ones, but that doubles the surface for no gain. The rest of the new code already follows a plain public virtual style, so I will simply widen the four hooks to public virtual and leave their bodies unchanged.

C# requires an override to match the accessibility of the member it overrides. So every subclass override of these hooks, probably including PlayerCharacterMotor and any NPC motors, has to become public override too, or the build fails. I still need to check where the motor itself calls Setup and PostUpdate. Otherwise an outside caller could run Setup a second time without meaning to. A test should confirm that the base MoveTest still returns a negative value. It should also confirm that calling Setup or MoveTest through a base reference reaches the subclass override.